Throughout the device-memory code, the byte used to mean "erased" or "unused" (0xFF) is written under the name WM_INPUT, which reads like a Windows input-message constant. That makes resets, erase packets and "is this flash blank?" checks hard to follow. Two loops that clear macro names also use WM_INPUT as their upper bound rather than the size of the macro table, which looks wrong and may index past the table. I want the fill and blank-check value expressed plainly and consistently, and the name-clearing loops bounded by the macro table itself, with device behaviour otherwise unchanged.

Right now this file uses WM_INPUT as its general fill byte. LoadDefault and the reset path set WriteData, every DataBuf slot in Native.keyaddress, ImageIndex and HaveMacro in Native.StructMacro, and the cached MacroinfoDataBuf rows to it. The 0x90 erase packet carries it in byte 2. The 0x4b, 0x4c and 0x4d requests carry it in byte 0. The comments do not say plainly that this value is 0xFF. The blank-memory checks compare against it too. CheckIsBasicMemFormated formats only when DataBuf[0] and DataBuf[1] both equal it. CheckIsBasicMemFormated_Cypress branches on buf1[0]. Meanwhile the same file already fills many buffers with initialValue, sometimes a line before overwriting byte 0 with WM_INPUT. So one meaning is spelled two ways.

The real problem is naming. WM_INPUT is the name of a Windows message, and someone reading "DataBuf[a] = WM_INPUT" will think of raw input, not erased flash. That confusion already shows in two places. Both the loop that clears MacroListString and the second clearing pass after CheckBasicMem count to WM_INPUT. Every other loop over Native.StructMacro in this file stops at 100. If the table really holds 100 entries, those two loops run past it. I'll bound both by Native.StructMacro.Length. That stays right whatever the table size turns out to be, and it doesn't tie the code to the literal 100 either.

For the fill value I'll use initialValue everywhere, not a new constant or a bare 0xff. initialValue already exists, is already used for exactly this padding, and sits beside the lines I'm changing. A third name would leave the same split. Literals would lose the meaning the name carries. The one literal 0xff I keep is the one the reset path writes into byte 0 of each DataBuf slot. Its comment calls it the only difference from the LoadDefault key reset, so that difference should stay visible as a literal. Before relying on any of this, I need to confirm initialValue is a byte equal to 0xFF. If it is anything else, every erase packet and blank check changes behaviour.

The comparisons need care. Comparing a byte against WM_INPUT probably promotes both sides to int. Comparing against initialValue also promotes both sides to int. If initialValue is 0xFF, both forms give the same result for every byte value. The XML doc comments on the two format-check methods mention WM_INPUT by name, so I'll reword them to say 0xFF, to match the inline comments elsewhere.

Other files use the same pattern and have to move together. These include the macro editor's clear paths, the keyboard reset routine, the command builders that cast with "(byte)WM_INPUT", and the macro reader that treats six 0xFF bytes as end-of-data. Whether WM_INPUT can then be dropped altogether still needs a look across the project, since something may really use it as a window message.

A test should pin down the following. After LoadDefault and the reset path, every key DataBuf byte and every StructMacro ImageIndex and HaveMacro is 0xFF. The reset path's slot byte 0 is still 0xff. The erase packet's byte 2 is 0xFF. Clearing macro names touches every StructMacro entry and never indexes past the array. CheckIsBasicMemFormated formats only when both leading bytes read 0xFF. CheckIsBasicMemFormated_Cypress takes its second probe only when the first byte is not 0xFF.